The hierarchy dump marks a widget or button as "(off)" only when its component is disabled. A button that is greyed out (in its disabled state) or whose collider is turned off still looks pressable in the output. That misleads anyone reading the dump about what a player can actually click.

Right now `Print` writes one line per active object. It appends " (off)" only when a `UIWidget` or `UIButtonColor` component exists and has `enabled` false. In NGUI a button can still have its component enabled while it cannot be pressed. Its `state` can be `UIButtonColor.State.Disabled`, or the `Collider` that receives clicks can be switched off. Both of these show up in the dump as an ordinary, live button, which is the gap.

I'll widen the same condition instead of adding a separate marker. To someone reading the dump, "off" and "can't be pressed" mean the same thing. The button check becomes "component disabled or state Disabled", and any collider that is present but not enabled also counts. Objects without a collider stay unaffected because of the null check. I'll update the comment above `Print` to match. A test should dump a button in the Disabled state and one with a disabled collider, and check that both lines end in "(off)". An enabled button with its collider on should still print plainly.